Calling executeUdp gives unreliable description lines. It does not start from a clean four-line result of its own, so the output can carry over from, or be shared with, another call. One wrapped line also comes from a fixed spot in the description, not from where the text actually continues. I want each call to return its own correct lines.

Today executeUdp sets AV11Linhas from aP2_Linhas, which is not one of its parameters. It is a field, so this entry point writes into whatever array that field holds and then returns it. If the field is null, the line assignments probably fail. If it is set, results can leak between callers or stay stale. The write to AV11Linhas[AV12QL-1] only happens when AV12QL is not greater than 4, so the highest index is 3. A fresh string[4] per call is therefore enough. I don't add a ref parameter the way the other entry points take one, because the UDP form is meant to return the array itself.

In the same branch, the line text comes from StringUtil.Substring(AV13Descr, 16, 15). That start position is hard-coded, so it ignores AV14Sobra. AV14Sobra probably records how far the previous split moved the break point. I'll start at AV14Sobra+15 so the line picks up where the earlier text ended. Tests should check that two calls return distinct arrays of length 4. They should also check that descriptions whose break shifts produce a second line with no repeated or missing characters.